In the property-changed handler of this overlay control, the local animation variables have misleading names. `l_animationGrid` animates the border's opacity, and `l_animationObject` animates its visibility, yet neither name says so. Rename them so a reader can tell at a glance which animation drives which property. Behaviour must stay exactly as it is.

The handler builds two animations. The first is a DoubleAnimation lasting one second that fades to 0.5 when the new value is true and to 0 otherwise. The second is an ObjectAnimationUsingKeyFrames with a single repeat, built from keyframes. Both are started on `m_partBorder`, one on OpacityProperty and one on VisibilityProperty. The names are the problem. "Grid" probably refers to an element that no longer takes part in this code, since the target here is a border. "Object" only echoes the animation type. I'll rename them after the property each one drives, `l_opacityAnimation` and `l_visibilityAnimation`, and keep the existing `l_` prefix for locals.

This is a rename and nothing more. The durations, target values, keyframes, the order of the two BeginAnimation calls, the content visibility toggle and the VisualStateManager call all stay as they are. Both variables are locals, so nothing outside this method refers to them. A successful build plus a quick visual check that the overlay still fades in and out is enough; no new test is needed.